The profile designer's library tree fails to draw its nodes when a node has no font of its own. Nodes should fall back to the tree view's font and render normally. Without this the palette cannot be shown or exercised, including under the automated designer tests.

The owner-draw handler for TreeViewProfile calls TextRenderer.DrawText three times, once per drawing branch, to render e.Node.Name at a computed location in e.Node.ForeColor. Each call passes e.Node.NodeFont directly. NodeFont is Nothing unless a font was set on that node explicitly, and a TreeView normally draws such nodes in the control's own font. Passing Nothing as the font to DrawText probably fails or draws with an unintended font, so nodes built without a font break the paint.

The smallest correct fix is to use If(e.Node.NodeFont, TreeViewProfile.Font) in all three calls. That keeps a per-node font where one exists and otherwise uses the tree's font, as the stock control does. I would not set a font on every node where the tree is filled, because any node added later would have the same gap. The three branches must stay identical, so all three get the fallback. A test should open the palette, select a drawing node such as the tube under subcategory 31, and let painting run without an exception.